The command module panel should open with the E key rather than Esc, and that opening press must not also count as a slot press on the same frame, since E is also a slot key. Dropping a dragged module back onto its own slot should leave the layout unchanged.

Right now the comment on `openedFrame` says Esc or a slot key can open the panel. Update skips the frame on which Open ran so that the opening press is not handled a second time. The opening key is moving to E, and I keep the frame guard because E is also a slot key. Without the guard, the press that opens the panel would probably also act on a slot right away. I could pick an opening key that is not a slot key and drop the guard, but E is the key that is wanted, so I keep the guard and correct the comment.

In the drop handler, `Current.SwapModules(Current.SlotOf(module), i)` runs even when the target is the module's own slot. The comment there should say the result is no change, not a swap with itself. I still need to check that `SwapModules` treats equal indices as a no-op.

Tests should pin down three things. Pressing E opens the panel without triggering E's slot action on that frame. Esc no longer opens the panel. Dropping a module onto its own slot leaves every slot as it was.